Image effects that share a temp folder break one another. When one effect instance is disposed, or merely garbage-collected, it deletes the folder that every effect on the same start path writes into. A later effect then fails to save its cached PNG. Effects should keep working no matter when other instances go away.

Right now MaskEffect has a finalizer, ~MaskEffect, that calls Dispose. Dispose deletes TempSavePath, and that folder is shared by every MaskEffect on the same start path. The GC can therefore delete the folder at an unpredictable moment, just because some unrelated instance was collected. When that happens, the next call on a live instance finds no cached file and tries to save into a directory that is gone. The other effects (Resize, Flip, Merge, Intersect, Brightness, Invert, Gray and probably more) follow the same pattern, so they all need the same treatment.

I'm removing the finalizer. Reference counting the shared folder would be heavier than this needs. An explicit Dispose can still remove the folder, so before writing the output, in the branch where the file does not exist yet, I call Directory.CreateDirectory(TempSavePath). That call does nothing if the folder is already there, so it costs little. I'm also updating the doc comment so it no longer mentions the finalizer. A test should dispose one instance and then check that a second instance on the same start path still produces its file.